The dialog windows implement a host interface named `IViewHost2`. The name is awkward and reads like a leftover second version. These windows should implement the view contract under the plain name `IView`, and the whole project should agree on that name.

Right now `FindAndAddMissingDividendsWindow` and the base and dialog windows beside it (`BaseWindow`, `WizardViewBase`, `SharedBaseWindow`, `EditAccountWindow` and others) declare `IViewHost2`. Each implements its two members explicitly. `Dispatcher` returns the window's own dispatcher, and `Refresh` closes the window instead of redrawing it. The behaviour is fine. The name is the problem: it suggests a versioned host abstraction rather than the view contract these windows actually fulfil. I want everything to use `IView`.

This is a pure rename. I will keep the explicit implementations, so the members stay hidden from the public surface of each window, and I will keep the bodies as they are, so `Refresh` still closes the dialog. The interface declaration itself and every consumer that casts to it or calls through it also have to move to `IView`. I still need to check those other files. I also need to check that no other `IView` type is already in scope in these files and would make the reference ambiguous. The existing behaviour is what a test should pin down: after the rename, calling `Refresh` through `IView` closes the window, and `Dispatcher` still returns the window's dispatcher.